In the block that rebuilds the material summary entry (FWLENTITY) from the material detail entry, the local variables are named `entity2` and `dyOjbs2`. The second name is misspelled, and neither name says what it holds. They should be renamed to descriptive names so the grouping logic is easier to read and maintain, with behavior unchanged.

Right now this branch clears FWLENTITY, looks up the FMaterialDetailEntity entity through `BillBusinessInfo.GetEntity`, and pulls its rows with `GetEntityDataObject`. It null-checks the collection, then groups the rows by DetailMaterialNumber_Id and sums them. The names `entity2` and `dyOjbs2` only number the variables, and "Ojbs" is a typo. Anyone reading the grouping has to trace back to find out that these are the detail entity and its rows. I'm renaming them to `detailEntity` and `detailRows`, which match the "物料明细" comment above them.

This is a pure rename inside one method. The null check, the `ToList`/`GroupBy` pipeline and the `GetDynamicObjectItemValue` calls keep exactly the same logic, so there are no edge cases to rethink. I only need to make sure every use of the old names in this scope is updated, probably including any later references past the grouping, and that the new names don't clash with other locals in the same method. A compile is the real check. Any existing test of the summary totals should pass unchanged.